The analytics event switch in the Google Analytics sender has grown inconsistent. Some cases copy event fields into throwaway locals with meaningless numbered names such as groupName1, groupName2 and packName1. The Giraffe Timer cases build labels by joining several string.Format calls with +. The sending method names its content-builder variable task, even though it holds HTTP content rather than a task. This makes the code hard to read and easy to get wrong when labels are added or edited. Please tidy these spots so that every label reads the same way, while the label text sent to Google Analytics stays exactly as it is now.

The switch over analytics events builds a label string for each event and passes it to SendGoogleAnalyticsEvent. Most cases build the label inline with a single string.Format, reading straight from the pattern variable. Five cases follow a different style. The AdvancedCrossSaleSplitTestFvdShowOfferEvent case and the AdvancedCrossSaleSplitTestFvdClickPayOnPaymentButtonEvent case first copy each field into a local. The locals are named groupName1, packName, groupName2, packName1, paySystem and paymentType, and those names exist only to avoid clashes within the shared switch scope. The three GiraffeTimerEvents cases concatenate separate string.Format calls, each ending in "_" except the last.

The numbered locals are the real readability problem. Each case sits in the same switch block scope, so a local declared in one case is visible to the whole block. That forces the suffixes and invites a wrong-variable bug. Inlining the property accesses into one string.Format, as the neighbouring ShowDiscountOffer case already does, removes the locals entirely. An alternative would be to wrap each case body in braces and keep well-named locals. But the rest of the switch uses the inline style, so matching it keeps everything uniform.

For the pay_selected case I have to keep the argument order exactly. The order is PaymentType, PaySystem, PackName, then SplitTestGroup.GroupName. The comment above it notes that this order differs from other pay_selected labels, so I must not "fix" it to match them. The show_offer label stays pack first, then group name, as its comment describes.

For the Giraffe Timer cases, concatenating string.Format("{0}_", a) with string.Format("{0}", b) gives the same text as string.Format("{0}_{1}", a, b). The same holds for the three-part and four-part versions, including when a value is null, because both forms render a null argument as an empty string. So first_open_fvc, show_giraffe and pay_selected_giraffe keep producing identical labels. The existing comments still hold: "A_B" from groups A and B, and "Gold_card_A_B" for the four-part case. The order stays PackName, PaymentSystem, then the GiraffeTimer group, then the AdvancedSubscription group.

In the sending method, the result of Build.HttpContentForGoogleAnalytics and its chained With calls is stored in a variable named task. It is then cast to FormUrlEncodedContent and posted. Right below it sits runningRequestTask, the actual task, so the name task is misleading. Renaming it to contentBuilder describes what it holds, and the only other use is the cast in the PostAsync call, which needs the same rename. The cast, the fire-and-forget posting, and the order in which the running task is registered before its continuation are all left as they are.

Nothing outside this file should need to change, since these are local variables and the label strings are unchanged. A test should pin down the exact label each touched case emits. For example, show_offer with pack "Gold" and group "A" should give "Gold_A". The pay_selected click event should give PaymentType_PaySystem_PackName_GroupName in that order. The three Giraffe Timer events should give the joined forms the comments describe. Ideally a test also covers a null field, to confirm it still renders as empty between the separators.